Colours in the Alt page output are written as bare tuples such as "(0,0,0)", which never say what colour space the numbers belong to. Every fill, stroke and gradient stop should name its space, for example "sRGB(0,0,0)", so a reader or tool can interpret the values without guessing. Outset, inset, groove and ridge borders also need to be drawn as lighter and darker shades of their sRGB colour.

Today the Alt writer prints a colour as its components in parentheses, so this table test expects the cell's vertical border stroke as "(0,0,0)". The output has no colour-space marker, and once colours are handled by their sRGB values, for instance when 3D borders lighten or darken them, the plain tuple is too vague. I want each colour to carry its space as a prefix, so black becomes "sRGB(0,0,0)". I am keeping the component values and their formatting exactly as they are and changing only the label in front of them.

Every assertion that matches a colour string has to move to the new form. That covers fills and strokes in the FO, SVG and drawing tests, the gradient stops (each stop's colours get the prefix too), pattern fills, and regexes where the escaped parentheses now follow "sRGB". In this test the geometry stays the same and only the stroke value changes. A new test should check that outset, inset, groove and ridge borders given as named, hex or rgb() colours produce the expected light and dark sRGB shades, and that the HTML and XHTML output match each other.